When a single harvest uses up several remaining harvests at once, the last-harvest bonus items are never granted, because the bonus only fires when exactly one harvest is left. Also, harvests that go through the deferred callback path seem to run twice. Each harvest should run once, and the final bonus should come whenever the harvest empties the source.

The final bonus check is gated on remainingNumberOfHarvests being exactly 1 before the decrement. That holds only when each action takes one harvest. When numHarvests is larger, the count can jump from, say, 2 or 3 straight past one, and finalHarvestItemCount is never added. The real condition is "this harvest takes the last ones", so I'll compare remainingNumberOfHarvests <= numHarvests. That stays correct for the single-harvest case and covers multi-harvests too. I'm keeping the check before the decrement so the existing ordering holds.

Separately, in the earlier branch that hands DoHarvest to a callback, execution falls through afterward. It probably reaches the immediate harvest path below as well, so the harvest happens twice. Returning right after scheduling the callback fixes that. Tests should cover a multi-harvest that empties the source and check the bonus is granted once. They should also confirm no bonus appears while harvests remain, and that the callback path yields one harvest only.